A toolbar button in the module's ButtonPanel that has no C1Command assigned does nothing when clicked, even when it carries a toolbar action (ToolBarButton and ToolBarButtonAkce). Modules that build such buttons expect the click to reach the application toolbar the same way the toolbar's own buttons do. Clicking a command-less button with a defined action should trigger that action. Disabled buttons should stay inert.

Right now OnClick in MenuButton calls base.OnClick and then returns early when either _myEnabled is false or _command is null. So a button with no command always exits at that point, and its ToolBarButton and ToolBarButtonAkce values are never used. Buttons that only exist to forward a module toolbar action are dead. The _myEnabled guard is correct and should stay. The null-command case should not just return. It should raise the action on the shared toolbar: SdileneObjekty.AppToolBar.FireToolBarButtonClickEvent(ToolBarButton, ToolBarButtonAkce, this). The button passes itself as the sender, so handlers can tell where the click came from.

I split the combined condition instead of adding a separate handler. That keeps the existing command path unchanged, including the DropDown/IsSplited menu handling, which only applies when there is a command. Two edge cases need care. A button whose ToolBarButton is Nedefinovano should still do nothing. The case where AppToolBar is not yet set also needs a guard, so it does not throw a null reference. The class summary should describe the new behaviour.

Tests should check four things:
- a disabled button fires nothing;
- a command-less button with a defined action fires exactly once with the right values;
- Nedefinovano does not fire;
- a button with a command still runs its existing path and does not fire the toolbar event.